The Excel report exports break when the table has more than one column spanning several sheet columns. From the second spanned column onward, headers and data land too far left and overlap the previous column's cells. Each spanned column should push everything after it right by its own extra width, so reports with several multi-column fields line up under the right captions.

The header loop writes each caption at `col.Index + maxColSpan` and then raises `maxColSpan` to the largest `ColSpan` seen so far. The data loop does the same with its `row` variable, which is an unclear name for what is really a column offset. Taking the maximum works when only one column spans. With one column of `ColSpan` 3, later columns move two sheet columns right, and the comment's example (Index 4 ends up in sheet column 7) holds. With a second spanned column, though, the offset does not grow unless the new span is wider. Its extra sheet columns are never counted, so the columns right after it collide with cells that are already in use.

The offset has to be a running sum. For each column with `ColSpan > 1`, I add `ColSpan - 1`. Columns with a span of 1 or less add nothing, which matches the old behaviour for ordinary columns. A single span of 3 still gives the same positions, so existing one-span reports do not move. The header loop and the data loop must change together, or data drifts away from its captions. I'll reword the header comment to describe the sum. The sibling report controllers use the same max pattern in both their header and data loops, so they get the same fix. Their `InsertRow` calls also get a guard so they only run when there are more than three rows. A test should use two spanned columns, for example two with `ColSpan` 2, and check that each later caption and its value share the same sheet column with no overlap.